The settlement query result is held in a variable named `paramJo`, which reads like the input parameter rather than the returned response. The name should match the project's `jo…Rtn` convention, so readers don't confuse the query input with its result. Behaviour must not change.

Right now this code builds a `param` JObject that carries the SQL string. It passes that to `mIS.QuerySettlementInfo` and stores the response in `paramJo`. From that response it reads `result.data[0].insuplc_admdvs` into `Global.pat` and serialises the whole object into `outParam`. Having `param` and `paramJo` side by side suggests they are the same thing, yet one is the request and the other is the response. I'll rename the result to `joQueryRtn`, which matches the `joRtn` style used elsewhere, and update both places that read it. The same query pattern sits in the refund check, so I'll rename it there too for consistency.

This is a local rename only. The SQL, the path lookups, the first-row-only rule for `insuplc_admdvs` and the output string all stay as they are. A test has little to pin down beyond the existing behaviour: `Global.pat.insuplc_admdvs` comes from row zero, and `outParam` equals the serialised query response.